The car visuals script is hard to read because of noise that adds nothing. The nested wheel data type is always written with its outer class prefix. Component lookups use the old cast-from-Type form. Casts are wrapped around values that already have the right type. A ternary is written as a double negation. One expression calls transform on transform, and a subtraction takes a max over a single-element array. I want this cleaned up so the file reads like ordinary hand-written Unity C#, with no change at all to wheel placement, steering, skidmarks or smoke behaviour.

Today the script refers to its nested type as CarVisuals.WheelVisualData everywhere. That happens in the field, in the allocation loop in Start, and in the signatures of DoWheelVisuals and DoWheelPosition. Inside the class the bare name WheelVisualData resolves to the same type, so the prefix is pure noise. I can drop it and nothing else changes.

In Start, m_Car is fetched with GetComponent(typeof(CarControl)) and an explicit cast. The generic GetComponent<CarControl>() returns the same component already typed, so I'll use that. The skidmarks lookup keeps FindObjectOfType(typeof(Skidmarks)) as Skidmarks, and I'll only remove the extra parentheses. The null behaviour stays as the comment describes: with no Skidmarks object, the following GetComponentInChildren call throws, exactly as before. The cast to ParticleEmitter on the generic GetComponentInChildren<ParticleEmitter>() is redundant and goes.

In the per-frame code, Mathf.Sign already returns float, so the cast around it goes. The steering wheel ternary reads (!(steerInput >= 0f)) ? steerL : steerR. Flipping it to steerInput >= 0f ? steerR : steerL is the same thing only because I also swap the branches. One edge case is NaN: the negated form picks steerL for NaN input, and the flipped form, being false for NaN, also picks steerL. So the behaviour matches there too. base.transform.transform returns the same Transform, since Transform.transform is itself, so I'll collapse those two dot products to base.transform.right and base.transform.forward. In the smoke loop, the cast of firstEmit + i to float is implicit in InverseLerp's parameter, so it goes. That holds as long as firstEmit is an integer type, which the existing cast on the integer sum suggests. I should confirm that when I edit.

The one spot that deserves care is the input calculation in DoWheelVisuals. It computes Mathf.Abs(motorInput) minus Mathf.Max over an array holding only brakeInput. The max of one element is that element, so plain subtraction is identical. That holds even for NaN or infinities, since the array overload just returns the only value. I'm not tempted to "fix" it into a max of brake and something else. Doing so would change wheel spin under braking, and this task is purely about reading clarity.

I considered going further, for example dropping the explicit this. and base. qualifiers throughout. That would touch nearly every line and make the behavioural equivalence harder to check, so I'm leaving them. I'm also keeping the FindObjectOfType(typeof(...)) form rather than the generic one. That way the lookup semantics stay exactly as they are, and the risky part of the change stays small.

Nothing outside this file should need to change, because every method signature keeps the same types and the nested type keeps its name. A test for this is mostly a regression check. I'd want the steering wheel's local z angle to match for positive, zero and negative steerInput. Zero is the boundary where steerR is chosen. Wheel spin speed should match with brake input above and below motor input, and frontVelocity1 should match for a fixed velocity and orientation. Beyond that, a playthrough should show the same skidmarks and smoke.